The lens and pan-tilt polling timers, and the Start flag in the lens-control enum, are written with bare numbers. The -1 passed to the timers means "never fire" or "do not repeat", and Start spells out 0x01 | 0x04 even though the enum already names those bits. A reader has to know these conventions to follow the code, and a stray edit to one number could quietly break the one-shot polling. I want these values to say what they mean, as the CCU info timer code elsewhere is being tidied, with no change in behaviour.

The lens timer and the pan-tilt (Ptr) timer both use a one-shot, self-rearming pattern. Each is built with System.Threading.Timer and disarmed at once with Change(-1, -1). LensTimerStart and PtrTimerStart arm it with Change(interval, -1), and the callback rearms it the same way unless the enable flag has been cleared. The stop methods clear the flag and disarm it again. The -1 is the framework's "infinite" value, and it carries the whole meaning: as a due time it means the timer never fires, and as a period it means the timer fires once. In the enum, Start is written as 0x01 | 0x04, and its comment says it is MOVE together with DIR.

Nothing here is broken. The need is to make the code readable. I will use Timeout.Infinite in every Change call. It is the named constant for the same -1, so the timing behaviour is exactly what it was, and the one-shot period reads as intended. For Start, the enum members are already there, so writing MOVE | DIR states the intent directly. A new local constant for the timers would only repeat what the framework already provides, so I am not adding one.

The one thing to check is namespace resolution. The timers are created with the fully qualified System.Threading.Timer, so this file may have no using for System.Threading. If it doesn't, Timeout will not resolve and I need to add the directive, as the info-timer file does. I also need to confirm that MOVE and DIR really are 0x01 and 0x04. The comment's 0x05 suggests they are, but if either differs, Start would change value and the command sent to the lens would change with it.

A test should check that Start still equals 0x05. It should also check that each timer stays disarmed after init, fires once per start, rearms only while its enable flag is set, and does not fire again after stop.